Across the CalbeVik wrapper classes, the one-line methods that forward to native NAX* calls wrap their return expressions in redundant parentheses. This adds visual noise and clashes with normal C# style. The wrappers should return the native call's result directly, with no change in behaviour.

Each NOX wrapper method forwards straight to its native counterpart and returns the result. Here that means getNumListItemStructure, deleteListItemStructure, getChild and getNumChilds, which call NAXList_* with ref this.mHandler and sometimes pIndex. Every one of them writes return (NAXList_...(...)). The parentheses do nothing, because a single call expression needs no grouping. They are probably just a leftover habit, repeated in every wrapper.

I'll remove the outer parentheses and leave the call, its arguments and the uint or NOXHandler return types exactly as they are. The same cleanup goes into the sibling wrappers for NAXDocumentOutline, NAXStoryFragments, NAXResourceDictionary and NAXOutlineEntry so the style stays consistent. That includes getDefaultOutlineLevel, whose native call is static and takes no handle. This is purely syntactic: there is nothing to mis-handle, and the compiled output should be identical. No new test is needed beyond checking that the project still builds and the existing wrappers return the same values.